When a contract is signed through the input model, there is no way to say which existing contract record is being signed (the employee's pending or renewal one) or whose work number it belongs to. The signing input should carry both the contract's id and the employee's work number. Contract and ContractInfo should still expose them as before.

Right now the signing input, CreateContract, carries only the contract fields the user fills in, such as No, SigningDate, BeginDate, WorkAddress and Remark. Id lives on Contract and WorkId on ContractInfo, each with its own backing field and an OnPropertyChanged call. A caller that builds a CreateContract to sign a contract has no place to put the target contract's id or the employee's work number. I want to move both properties down into CreateContract, keeping the same names and the same change notifications, and delete them from Contract and ContractInfo. Since those classes inherit from CreateContract, they still expose Id and WorkId, and bindings on those names keep working.

One thing changes: WorkId now also appears on Contract and on anything else derived from CreateContract. The properties have the same names and types, so nothing should shadow or clash. Other places that build these objects or map them to the database probably need a look. That is especially true of anything that reflects over properties or maps columns, since Contract now has a WorkId. A test should set Id and WorkId on a CreateContract and on a ContractInfo, then check that each raises PropertyChanged with the matching name.